When a new set of leaders is handed to the leader list, the trait filter buttons still reflect whatever was there before, and the filters the user has chosen are not applied to the new rows. The list can show leaders the filters should hide, and offer buttons for traits no current leader has. The filter panel should follow the leaders actually listed, and filtering should take effect at once.

Right now the `Leaders` setter only stores the list and calls `RefreshTable`. The filter panel is not rebuilt, so the trait buttons stay as they were. `ApplyFilters` is not run either, so the freshly filled table is unfiltered. The trait buttons come from the traits of the current leaders (`Leader.AllTraitIds`), and `ApplyFilters` reads those buttons. So the setter must call `RebuildFilterPanel` first, then `RefreshTable`, then `ApplyFilters`. Filtering before the rebuild would check buttons that belong to the old leaders.

Rebuilding on every assignment brings out a second problem. `RebuildFilterPanel` removes the old buttons from `_FlowLayoutPanel`, but it never empties `traitFilters` or `rankFilters`. A second rebuild would therefore add new entries next to stale ones that point at buttons no longer on the panel. I'll clear both collections at the point where the old controls are removed.

Separately, the view-mode value for small icons is now called `Compact`, where it was `MiniPortraits`. `RefreshTable` and `ApplyIconSize` need the new name; the 22 px and 24 px sizing stays the same.

A test should assign two leader lists with different traits one after the other. It should check three things:
- the trait buttons match only the second list's traits;
- `traitFilters` and `rankFilters` hold no leftover entries;
- rows that an active filter excludes are hidden straight after the assignment.